The error-check method in clsCheckData creates a DataTable and then immediately overwrites it with the query result, and its caller does the same. These throwaway allocations make the code look as if it depends on an empty table. I want the result passed straight through, with behaviour unchanged.

Today getError declares `rtn = new DataTable()` before the StringBuilder is built. Nothing touches `rtn` until it is assigned from `mm40Database.doSqlQuery(sb.ToString())` and returned. The empty table is always discarded. The caller repeats the pattern with `TBL = new DataTable()` followed by `TBL = CData.getError()`. Returning the query result directly, and declaring TBL at the point it is assigned, says what the code actually does. It also saves a pointless allocation. The `(int)1` cast on rzStatus is redundant too and can go in the same tidy-up.

One edge case needs a look. If doSqlQuery ever returned null, the old code would still have returned null, because `rtn` was overwritten. So the preallocation never guarded against null, and nothing changes there. The SQL text, including `top 100`, and the two result columns stay as they are. A test should confirm that getError returns the same rows for data with and without errors, and that the conversion still blocks whenever any error row comes back.